When the random-invite friend list is closed and opened again, each row's toggle ends up firing once per time the list has been filled. One click on a friend then records that choice several times. After any number of reopenings, a click should select or deselect its friend exactly once.

The fill loop reuses rows from the fixed pool _listObjItemInvite. For each user it adds a fresh onValueChanged listener to item.btToggle that calls AddToListInviteRandom with that row's id. The existing comment says earlier listeners are not removed here. So on a reopened list, every old lambda still fires, including ones that captured ids of friends who held that row in an earlier fill. The loop clears listInviteFriendsRandom and listToggleInviteFriendsRandom, but the listeners on the pooled toggles build up.

I'll call RemoveAllListeners on the toggle right before adding the new one. Each fill then replaces the listener, and I'll update the comment to say so. Keeping a handle to remove just our own lambda is possible, but it needs extra state per row, and as far as I can tell nothing else should hang off these toggles. That is worth a quick check before relying on it. The per-iteration id copy stays. A test should close and reopen the list, click rows 0 and 2, then invite and assert that exactly those two friends were sent.